When the input runs out before the encoded data ends properly, the decoder goes on to process stale bytes left in its buffer, which gives garbage output or misbehaviour. Truncated or unterminated input should end the decoding cleanly.

The reader keeps a 63-byte ReadBuffer. After it consumes ReadPosition bytes, it moves the unread 63 − ReadPosition bytes to the front and calls Input.Read to refill the freed tail. The return value of that call is ignored. Near the end of the stream the read comes back short, so the tail still holds bytes that were already decoded, and they get decoded a second time as if they were new data. I plan to capture the count and clamp it at zero, because the stream might report end of input as a negative number. Then I fill every slot the read did not reach with 96, the '`' character that, as the comment says, ends the data. The rest of the parsing logic stays the same.

The other option is to track a valid-length field. Every parse step assumes a full 63-byte window, though, so that field would have to be carried through every one of those steps. I also need to check whether Input.Read can return short in the middle of the stream. If it can, this padding would end decoding too early, and I would need a loop to fill the buffer first.

Tests should cover three cases: input that stops without any terminator, a final chunk shorter than the buffer, and empty input. Each should finish cleanly with no repeated or garbage output.